Several components subscribe a handler to the navigation manager's LocationChanged event at startup and try to unsubscribe it on dispose. The unsubscribe never takes effect, so handlers outlive their components, pile up over repeated navigation, and keep firing against disposed hooks and dialogs. Disposal needs to really detach the handler that was attached.

Today the dispose action, LocationHandlerDisposer in the tool list, rebuilds the event wrapper over nav and calls RemoveHandler with a fresh delegate from CreateLocationHandler(hook, dialog). That delegate is a new instance, so it never compares equal to the one passed to AddHandler at startup. The event's remove only takes off a matching delegate, so nothing is removed. The existing comment already says the delegate is a new instance. The same pattern appears in the Part, Tool and CNCArchiveManager components.

The fix is to create the handler once at the subscription site, pass that same instance to AddHandler, and hand it to the disposer's constructor. The disposer then removes exactly that delegate. Making CreateLocationHandler return equal delegates is less clean, so I won't do that. Each component's subscribe site and dispose class needs the same change, including the plain nav.LocationChanged -= form in Tool. A test should mount a component, dispose it, then raise a location change and check that the handler does not run. It should also check that repeated mount and dispose cycles don't stack up handlers.